A channel's song list gets out of step with the library. When a song's file is renamed, the channel can no longer drop that song, because it looks songs up only by their current file name, so stale entries and wrong counts remain. A channel's category type can also be set but not read back. Both need to work so the library stays consistent.

Today the channel keeps two views of its songs: `m_MusicDic`, keyed by `Filename`, and the list `m_pMusics`. `RemoveMusicData` finds the stored entry `data` by `item.Filename` and removes that key from the dictionary. It then removes `item` rather than `data` from the list. If the caller passes a different instance with the same file name, the list probably keeps the stale entry. I will remove `data`, the instance actually stored. A renamed song is worse: its dictionary key is the old name, so a lookup by the new `Filename` finds nothing. So I will add a second removal path that works by instance identity. It walks a copy of `m_MusicDic`, so the dictionary is not modified while it is enumerated, and drops every key whose value is that instance. It then removes the instance from `m_pMusics`.

Both paths must refresh `m_MusicCount` from the list. The new path sets `m_HasMusic` from whether the list still holds anything, not only clearing it. `Type` also needs a getter returning `m_Type`. The `using MusicDataSource` line goes, since the types now live in this namespace. Tests should rename a song, remove it, and check that the count and has-music flag both drop.